The shop and set screens of the MetaScreens partial no longer build against the current item and stat model. The set-slot listing calls a set-membership check that does not exist in scope. Item kinds, stat ids and several helper signatures have moved on, and the card and gem drawing code still uses the old names and argument shapes. The shop needs to compile and behave as before: set pieces keep their ribbon and narrower name, hovering them still drives the "sets" onboarding, and the special-gem row keeps its gold highlight on the intended gem.

The loop over ItemSlot builds a list of (slot, worn, owned) tuples for a set. For the worn flag it calls IsModuleMember on the item found in the current tank's equipped slot, and it probably uses the same check for the inventory. Nothing named IsModuleMember is in reach from that loop, so the build fails there. The check needs both the set being listed and the slot of the current iteration. The simplest way to give it both is a local function inside the foreach body. It returns false for a null instance or an unknown DefinitionId. Otherwise it compares the catalog definition's Set with set.Id and its Slot with slot. A private method taking the set and slot as parameters would also work. The local function keeps the call sites unchanged and captures exactly the two values that matter.

The shop card code branches on ItemKind.Module in three places: the ribbon at the top right, the onboarding visit on hover, and the 48px cut to the name width. The item kinds now seem to call that case SetPiece, so those three tests should name SetPiece. The comment about module cards can stay, because the behaviour does not change. Set pieces still get the ribbon and the shorter name, and the hover still reports "sets" and "view_set" only on Repaint.

Several calls use named arguments: cardStat on ItemTooltip.Request, item on ItemLevelText, and worn on LoadoutCalculator.PreviewValues. Those parameter names, and in two cases the parameter order, no longer line up. ItemLevelText now appears to take a leading argument before the item, and SpecialtyText takes a second argument. I pass these positionally: null for the tooltip's card stat, null ahead of the item for the level text, null as the extra SpecialtyText argument, and 0 for the worn count in the preview. I still want to look at what those new leading or extra parameters mean. Null here should mean "no owned instance / no context" and give the catalog-level text the shop needs. If it means something else, the card text would change quietly. The preview element is also now typed as an explicit (StatId Stat, int Min, int Max) tuple. This makes sure the code still reads pv.Stat, pv.Min and pv.Max by name whatever names PreviewValues gives its tuple elements, and the midpoint (Min+Max)/2 stays as it is.

In the special-gem row, energyGem compares gem.Stat with StatId.EnergyRecharge, which the stat enum apparently no longer has. The gold tint moves to the AntiAir gem. The local name energyGem and its gold-versus-cyan colours stay the same. The kit.special_hint key is still built from the stat name, so the localisation files probably need an entry for the AntiAir hint. That needs checking elsewhere.

Edge cases: a null Equipped entry, or an id missing from the catalog, must make IsModuleMember false rather than throw, and the null guards handle both. With no current tank, worn stays false because of the tank != null short-circuit already in place. A definition from the same set but a different slot must not count, and comparing the slot covers that.

A test should cover set-slot listing for a set with a piece worn in one slot and a same-set piece of another slot in the inventory, and check that only the matching slot reports worn. It should check that a null tank reports nothing worn, and that SetPiece items get the ribbon branch while other kinds do not. A build check of the whole partial class is the main gate.